The facility tests take the player as far as the Facility screen and stop there. Two of its rooms have no coverage: relic blending and devil dispatch. We want tests that walk through each as a player would. For blending: make a relic from three lesser ones, and be refused when the materials are missing. For dispatch: collect a finished task's reward, send a devil to an empty slot, and leave a task that is still running uncollected while its completion notice is scheduled. These flows touch the server, money, counts and local notifications, so they break quietly without tests.

The existing tests in this class reach Facility through `ToFacility` and assert that `Booted.Current` is "Facility". Helpers such as `Enter`, `PressIn`, `Execute` and `Flies` already drive the facility's entries, buttons and flying messages, so the new coverage can build on them. I'll add one helper per room. Each enters the room by its facility number (9 for blend, 11 for dispatch), waits with `RunTo` and lets the engine settle.

Blending first. The screen lays out its groups and grades from list prefabs. I declare the slot counts with `Art.Slots`: two groups (neutral and law relics) and three grades per group. Without that, the lists would have nothing to fill. A relic is chosen by the `item_id` field on its `ItemView`, and the test presses that view's `item_btn`. Picking by position would depend on ordering that I'd rather not pin.

The happy path chooses 28020 and expects both recipes to appear: `blend_upper` (three 28010 make one) and `blend_lower` (one 28030 makes three). It then takes the upper recipe, confirms in `Blend.Confirm`, and checks three things. The server's `BlendExec` must carry `before_item_id` 28010 and `after_item_id` 28020. Macca must land at 11500. After the end button, the counts back on Blend must read 1,1,1,0,0,0. The fixture data probably needs a look to be sure those numbers follow from what the player holds. The refusal case chooses 28030, whose upper recipe needs three 28020 that the player doesn't have. It should fly `game_less_item` and stay on Blend, with no confirmation opened.

For dispatch, the helper takes an optional canned reply so a test can vary the server's `Dispatch` answer. The collect test presses `receive_btn`. It expects a `DispatchReward` request, the growth-stone reward text, and the next task's reward of three in the view. The slot test starts with devil 502 out and one slot empty. Tapping the empty slot opens `Dispatch.SelectDevil`. Tapping 501 there brings the player back and sends `DispatchSet` with `uniq` 501 and `is_remove` 0, after which both 501 and 502 show as sent. In the selection scene I filter to active views holding a devil, because hidden template icons could also match.

The in-progress case can't use the dispatch helper. The notice preference `PushDispatchComplete` has to be on before the room opens, because scheduling happens at entry. So this test enters through `ToFacility` and `Enter(11)` itself. Rather than add a second fixture, I rewrite the standard `Dispatch` reply by string replacement: exp 40 of 100, and `comp_ts` two hours past `TALVORA.Common.Time.Manager.clientTime`. The replacement depends on the fixture's exact text, so if that text changes the test fails visibly instead of silently passing.

The assertions are that the local push for `DispatchComplete` falls between 119 and 121 minutes from now, which leaves slack for clock drift between client time and `DateTime.Now`, and that pressing receive sends no `DispatchReward`. Alongside this work, the exchange tests are being split so the PvP tab's buy-dialog trade has its own test, and event mission tests are arriving. Those files need no changes from this one.